The sync-action and item-state enums have drifted into several parallel vocabularies. Direction shows up as Up in some places and Upload in others. Action kinds appear as Insert/Update, UploadFile/DeleteLocal and Added/Removed/Renamed/Moved, and item states as New/Committed/Current. Tests, the history view model and the sync engine don't agree, and the suspend path posts a "stopped" status. I want one consistent naming for directions, action kinds, item states and the suspended status used everywhere. History entries, unsynced items and status messages should then mean the same thing in the database, the business layer and the UI, and the tests should build against it.

In this test file, the operation-history and unsynced-item database tests build their entries with `SyncActionDirection.Up`. The paging test also asserts that the second result's direction is `Up`. Meanwhile the surrounding code is settling on one naming scheme. The upload action reports `Transfer` with direction `ToRemote`. The engine checks `ToRemote` where it used to check `Upload`. The history view model switches on `Transfer`, `Delete`, `Rename` and `Move`. If `Up` no longer exists as a direction value, these tests stop compiling. Leaving two names for the same meaning is exactly the confusion this cleanup removes.

So the fix here is simply to write `ToRemote` wherever the tests used `Up`. That covers the five transfer history entries, the direction assertion on `page[1]`, and the `big.iso` unsynced item. I am not adding an alias like keeping `Up` as an obsolete synonym. That would let the old vocabulary survive and undo the point of unifying it. These tests already use `Transfer` and `Rename`, which match the new kind names, so only the direction changes in this file.

Elsewhere the same rename has to land consistently. Item states move to `None` and `Synchronized`, and the suspend path posts `SyncStatus.Suspended`. The integration tests also need updating: the deletion history check expects `ToRemote`, and the last status after suspending is `Suspended`. I should probably still check that no persisted data stores these enums by name, because renaming members could change what gets read back. If they are stored as integers, the underlying ordinal values need to stay stable. The tests should pin down that a direction round-trips through `OperationHistory.Search` unchanged, including `IsNew` on the oldest Docs transfer entry, and that unsynced items keep their direction and cause when stored.